Changing the sampling rate selection on a logging channel crashes with a NullReferenceException whenever the channel is not a LoggingChannelC60. Other logging channel types should handle a rate selection without crashing and simply not record a rate-type change, while C60 channels keep their current behaviour.

Right now the handler turns the selected item into a SamplingRateTypesLog and a rate name. It then reads the old rate type through the expression (this as LoggingChannelC60).RateTypeLog. The existing comment already says so: on any channel that is not a C60, the `as` yields null and the property access throws. The rate type only lives on LoggingChannelC60, so for other channels there is no old value to compare against. There is also no property to record a CmdValueChanged on.

I'll guard the comparison with a type pattern, `is LoggingChannelC60`. The C60 path stays the same: it adds a RateTypeLog command only when the new and old values differ. Non-C60 channels skip the rate command and carry on to the later steps, starting with the TrueLog handling. I'm not using a null-conditional on the cast, because comparing against a null old value would still try to queue a change on a property that doesn't exist. Tests should cover a non-C60 channel that no longer throws and gets no rate command, and a C60 channel that gets a command only when the rate actually changes.